The Item class and the obstacle scripts around it have built up clutter. There are getters nobody reads, a spawn-animation flag that is written but never checked, and null guards on data that is always set up before a board runs. Jelly, Lock, Oil and MovableOil each repeat the same particle-spawn block that Item already has as a private helper. Trim this so each script says only what it needs and the effect-spawning logic lives in one place. Keep gameplay as it is for the item types that real levels actually use.

Several members of Item are only ever written. The Next, spawnPoint and showSpawnAnim properties have getters that nothing calls. The spawnAnim field is set in the showSpawnAnim setter and cleared at the end of SpawnAnimCoroutine, but nothing reads it. I'll drop those getters and the field, and keep the setters because they carry the real side effects: starting the coroutine, and storing spawnPosition. Init guards owner against null even though it is always called with a real node. The timebomb and hide-layer lookups also guard LevelLoader's matrices against null. Those lists are probably always filled when a level loads. Hiding a missing one only turns a setup error into a silent None or zero, so I'll keep the loader-null checks and the index bounds checks and drop the list-null checks.

IsChocolate also matches the range from Chocolate1Layer to Chocolate6Layer. I want it to mean plain Chocolate only. Before I narrow it, I still need to look at every caller and at how layered chocolate is spawned. If any level produces those types as an Item's type, narrowing the check changes behaviour, so this has to be confirmed, not assumed.

Jelly, Lock, Oil and MovableOil each null-check ParticleManager.Instance and then call SpawnParticle with the same trailing arguments. Item.SpawnEffect already wraps that same null check. Making it internal lets those scripts call it and removes four copies of the block. Lock, Oil and Jelly also copy a sprite from a prefab, so that moves into a shared Util.CopySprite. Their owner-null guards go away for the same reason as in Init. MovableOil's check that owner.movableOil == this goes too, since Hit is only reached through the owning item.

Other files get the same treatment. In Node, I'll drop null checks on fromToNodeDict, ratioDict and itemDetailedInfomation. FindMatches narrows to only the None and Colum directions. Board's HasMatch calls FindMatches with its defaults, and its Awake goes away. In WaterWaveEffect, the unused waveCenter field goes.

Tests should check the following. Hitting Lock2, Oil2 and Jelly2 downgrades each to its one-layer sprite and still spawns its effect. The final hit still collects the obstacle and clears the node's reference. Spawn animation still scales to Vector3.one. IsChocolate behaves correctly for every chocolate type that real levels place.